The --render-ui and --render-ui-error modes name their LauncherForm instance "test". That name wrongly suggests these are test harnesses. They are real preview modes that draw the UI without touching installed files. The names should say that plainly so readers don't misjudge the code's purpose.

When args has exactly two entries and the first is "--render-ui" or "--render-ui-error", the code builds a LauncherForm with root, server and true inside a using block. It calls Render or RenderFailure with args[1] and returns 0. The nearby comment says this path exists so rendering the UI never touches installed files. So the local variable "test" is misleading: this is a preview of the form, not a test. I'm renaming it to "preview" in both branches. Behaviour stays the same: same constructor arguments, same method calls, same disposal through using, same return value.

I'm leaving the branches as two blocks rather than merging them into a shared helper. This is only a clarity fix. In the same spirit, the comment in LauncherForm.OnHandleCreated should name attribute 20 as DWMWA_USE_IMMERSIVE_DARK_MODE and say what the value 1 does there. An existing check that both flags still render and exit with 0 is enough; nothing new needs pinning.